In HODefault, the loop that resets the hidden-object slot labels uses the names _Items and _item. Those underscore-prefixed names read like fields and do not say what the values are. The local names should be clear and match normal C# style, with the reset behaviour left exactly as it is.

This block gets the list of UIHOItemSlot from UIController.Instance.UIHOController.TextLabels(). For each slot it sets the scale back to one and the text colour back to white, undoing what earlier picks animated. The logic is fine. The trouble is the names. _Items has a capital letter and a leading underscore, which looks like a private field, and _item hides the fact that each entry is a UI slot and not a found item. I will rename them to slots and slot, because the type is UIHOItemSlot and "item" already means something else in hidden-object code.

I am not renaming TextLabels() here. That method belongs to UIHOController, and changing it would reach other files. The loop body, the comment and the two assignments stay the same, apart from the variable they use. Both names are local to this method, so no other code can refer to them. Nothing new needs testing beyond checking that it still compiles and that slots still reset when the scene starts.